Two small formatting bugs in the revisions report need fixing. First, the impact link cells build a HYPERLINK formula that embeds the impact number using the machine's regional settings. On systems that use a comma as the decimal separator, a fractional impact puts an extra comma in the formula, so the formula breaks or shows the wrong value. Second, the revision summary sentence leaves the count blank when there are zero revisions ("there were  schedule revisions"). The formulas should work the same under every locale, and a zero count should print as 0.

In the three places where an event's link points to another period's workbook, the cell's formula is an interpolated string: HYPERLINK with the quoted path and sheet as the first argument and the impact value as the second. Plain interpolation of impact calls its ToString with the current culture. Excel formulas stored in the file are always parsed in invariant form, with "." as the decimal point and "," as the argument separator. So under a culture like de-DE, an impact of 1.5 turns into "1,5". Excel then reads that as a third argument or rejects the formula.

The narrowest fix is to format impact with CultureInfo.InvariantCulture at each of the three formula sites. The other option is to change the thread culture around report generation. That would also change user-facing text and number formats elsewhere, which should stay localized, so I'm not doing it. Negative impacts come out as "-1.5" in invariant form, and Excel accepts that as a formula literal. The same-workbook branches write the sheet name with SetValue and build no formula, so they need no change.

The summary sentence formats numRevisions with "#,###". A custom format made only of "#" placeholders prints nothing for zero, which leaves the double space in the sentence. Changing the last placeholder to "0" ("#,##0") keeps the thousands grouping for large counts and prints "0" for zero. This branch covers revisions with no net impact, and zero revisions can reach it. The grouping separator still follows the current culture here, which is right because this is prose, not a formula.

A test should call the summary method, describeRevisionImpact, with zero revisions and check the full sentence: "In period 1, there were 0 schedule revisions, but they had no net impact on the project finish." The method is private, so the test reaches it through reflection. I'd also like a check that runs the formula path under a comma-decimal culture and confirms a fractional impact appears with a period in the formula. Setting that up probably needs more of the workbook fixture, so it still needs a look.